Some lookups in the work-queue logic read an element at an index through a method named Add. That name suggests insertion rather than reading. The index-based read should use a clearly named getter, so the nearest-interaction-dot search and the destination choice are easy to read and hard to misuse.

Right now the code calls Add( i ) on interactionDots, and Add( dotIndex ) on myDotsPositionsResult, to fetch a position by index. The loop finds the dot with the smallest squared distance to point, and the pathing branch sets destinationPos from the chosen dot. The code uses the returned value's x and y as a read, so the call behaves as an indexed read. The name Add says the opposite, and a reader could think each pass grows the collection. The collection type now offers Get as the indexed accessor, so I'm switching these call sites to Get.

I'm not adding a local wrapper or keeping Add as an alias, because that would leave the same confusion in place. The same change has to reach every other caller, such as the animation editor's layer flags, clipboard, and spot lookups. Any remaining Add(index) reads elsewhere still need a search. A test should check that the nearest dot index and destinationPos come out the same as before. It should also check that the collection's count does not change during these lookups.